The age filter bounds exist only as integers, so the open-ended top bucket cannot be expressed as "100+" and every place that shows or matches an age range has to turn the numbers into text itself. We want the shared age bounds to be the text that the age filters offer and display, with the last bucket clearly marked as open-ended. That way labels and filter values stay consistent everywhere they are used.

Right now the shared constants class defines the age bounds, from AgeNine through AgeHundredPlus, as public const int values. The comment says they are bounds used by "the age filter." As integers, the top bound AgeHundredPlus is just 100, and nothing about it says "and above." Any code that builds a label like "90-99" or "100+" probably formats these ints and adds the hyphen (StringHyphenCharacter sits right beside them) or the plus sign in its own way. That spreads the formatting around. I could keep them as ints and add a separate label table, but that would mean two parallel sets of values that have to stay in step. Making each constant the string itself ("9", "10", … "99", "100+") gives one source for what the filters offer and show.

Changing the type from int to string breaks every consumer that does arithmetic or numeric comparison with these constants. Those callers still need a look, and any that really compare ages will have to parse the string or use their own numeric bound. AgeHundredPlus is the edge case, because "100+" does not parse as a plain integer, so parsing code must handle the trailing plus as open-ended. Tests should pin down the exact strings, especially "100+", and check that a range label built with StringHyphenCharacter comes out as expected, for example "90-99".